The field names in MainForm no longer match what the controls do, and this makes the fullscreen and layout code hard to follow. The top title bar is called a bottom bar. The minimize button is called a play button, and the volume button is called a record button. The saved TopMost flag is called "wasMaximized", and the playback controls panel has a generic numbered name. Please give every control and saved-state field a name that matches its role, across all partial files of the form. Nothing the user sees or can do should change.

Today the fullscreen entry path takes a snapshot into fields whose names describe something other than what they hold. wasMaximized stores base.TopMost, and a comment has to warn about that. isResizing stores whether overlayPanel2 is visible. controlBarVisible and controlBarHeight describe bottomBarPanel, which is built with Dock = DockStyle.Top and handles OnTitleMouseDown, so it is the title bar. normalSize holds MinimumSize. dockStyle and savedBounds hold the video view's Dock and Bounds. Exit writes each one back. The code is correct, but each line needs a comment or a second look to check that it is restoring the right property.

The controls themselves have the same problem. playButton is the Minimize icon and pauseButton is the Close icon. statusLabel is the title text. recordButton toggles between the Muted and Volume icons. stopButton is the play/pause toggle. actionMenu is the seek bar, and remainingLabel shows total duration. overlayPanel2 is the playback controls panel that LayoutOverlay pins to the bottom edge. leftPanel sits at the bottom and caps effectiveBottom. overlayHost is brought to front above the controls and is probably the volume popup, which I should confirm where it is built. I'm renaming each to its role: titleBarPanel, titleBarLabel, minimizeButton, closeButton, volumeButton, playPauseButton, seekSlider, durationLabel, controlsPanel, bottomStripPanel, volumePopup. The snapshot fields become wasTopMost, controlsWereVisible, titleBarWasVisible, normalMinimumSize, titleBarHeight, videoDock and videoBounds.

I'm doing a pure rename rather than any restructuring. For example, I could bundle the snapshot into a struct, or merge the near-identical effectiveBottom logic in LayoutWindowed, the IMAX layout and LayoutFullscreen. Both would be reasonable, but they mix behavior risk into something that should be mechanical. Keeping every statement in place means the fullscreen enter/exit ordering stays intact: the bounds snapshot before WindowState is forced to Normal, and the 40px fallback when the saved title bar height is zero. A reviewer can then check the change line by line. I'll also fix the comment in the IMAX layout that says "left panel" so it says bottom strip.

The tricky spot is a name collision. In fullscreen entry, loadingLabel.Text is set to sourceName, so that field is really the header's title label and becomes headerLabel. But the loading overlay's label is currently titleLabel, and it should be called loadingLabel. Its panel, topBarPanel, becomes loadingPanel. If I rename titleLabel to loadingLabel before moving the existing loadingLabel to headerLabel, the two merge and the overlay or header silently gets the wrong text. So I rename the header label first, then the overlay label, and check every reference across all the partial files. bottomBarPanel and topBarPanel have inverted names but no such collision, since neither is renamed to a name already in use, and I'll handle them with the same care.

The other partial files have to follow: the constructor that builds the title bar and loading overlay, the load paths that reset the seek bar and time labels, SetPlayingState, and the time-update code that maps time onto the seek bar. Field declarations in the designer-style partial also change. Event handler names like OnTitleMouseDown and MinimizeWindow already read correctly and stay as they are. The Persian and Turkish comments describe intent and can stay as well.

To check this, a build must succeed with no leftover old identifiers. Grepping for the old names should find nothing except loadingLabel, now on the overlay, and it should appear nowhere in the header path. A behavioral check should pin down the round trip through fullscreen. After exiting, TopMost, MinimumSize, the video view's Dock and Bounds, the controls panel's visibility, and the title bar's Dock, height and visibility should all match their state before entering. The title text should show on the title bar and the loading text on the overlay.